The data-access methods of the User class name their DbCommand variables inconsistently. The single-record load, RestoreAll and the delete path call it cmdCustomer, even though there is no customer anywhere in this code. The save method calls it cF, which says nothing at all. The Sync class has the same copied cmdCustomer name. Anyone reading or maintaining these methods has to stop and work out what the variable is. I want every command variable in these methods to have one clear, neutral name, with no change in behaviour, SQL or parameters.

Each method in this class works the same way. It gets a Database from DatabaseFactory.CreateDatabase("pfsync_Connection"), builds a DbCommand from a SQL string with GetSqlStringCommand, and adds parameters with AddInParameter or AddOutParameter. It then runs the command with ExecuteReader, closes the reader, and finally closes command.Connection. The load-by-id method, RestoreAll and the delete branch hold that command in a local named cmdCustomer. The insert/update method declares DbCommand cF first, chooses between insertSQL and updateSQL depending on whether IdUser is greater than zero, and then assigns cF.

The problem is the names, not the logic. cmdCustomer was probably pasted in from some customer-table template. In a class that works on the [user] table it misleads the reader. cF is opaque. The Sync class has the same cmdCustomer name in its load, RestoreAll, the query filtered by id_user, and delete. So the same idea carries two names across closely related classes.

I will rename all of them to command. That is the plain word for what the variable holds, and it fits every method, whether it reads, lists, deletes or saves. I considered names tied to each table or action, such as userCommand or deleteCommand, but each variable is local to a short method that uses only one command, so the extra detail adds nothing. A single name also lets these methods be compared side by side. I am deliberately not taking this chance to restructure anything. There are obvious follow-ups: using blocks around the reader, calling ExecuteNonQuery for the delete in place of ExecuteReader, and using SCOPE_IDENTITY instead of @@IDENTITY. Each of those changes behaviour and should be reviewed on its own, not hidden inside a rename.

In the save method the declaration stays apart from the assignment, as it is now. Only the identifier changes. The SQL strings, the parameter names ("@id_user", "@person_id_h_v", "@record_id_h_v", "@patient_id_p_f", "ReturnInt"), the DbType values, the 50 size on the output parameter, and the IdUser <= 0 check before reading ReturnInt all stay exactly as they are. Every use has to be renamed, including command.Connection.Close() at the end of each method. A missed use would only show up as a compile error, not as a silent fault, because the old names will no longer exist. I should also confirm that no method already has a local or field named command, since that would cause a clash or shadowing. The delete method's reset of id_user to System.Int32.MinValue and person_id_h_v to System.String.Empty after the block stays unchanged.

The Sync class gets the same rename so the two classes stay consistent. That covers its load, RestoreAll, the query by id_user, and delete. Other data classes in the PFSync namespace probably follow the same template and may also use cmdCustomer. They still need a look so the convention is applied evenly, but that can be done separately.

No new test is really needed for a pure rename, because the compiler catches any reference I miss. If there are existing tests for the data layer, they should still pass without change. Those would be loading a user by id, RestoreAll returning every row, deleting, and saving both a new user (id_user set from ReturnInt) and an existing one (the update path). It is worth running that round trip once to confirm nothing else moved.